The My-namespace support code in the exp6_10 project, and in its sibling projects, carries leftovers that make it harder to read and maintain as ordinary C#. The Equals overrides wrap their argument in an extra runtime helper call. An exception message goes through a temporary variable before it is thrown. I want this code simplified to idiomatic C# with exactly the same behaviour.

Right now the `Equals(object o)` overrides in the My namespace pass `RuntimeHelpers.GetObjectValue(o)` to `base.Equals`. That helper only matters for boxed value types, where it returns a boxed copy. `base.Equals` here is probably plain object equality, which is a reference comparison, and a boxed value, copy or not, is never the same reference as `this`, so the copy makes no difference to the result. Passing `o` directly gives the same behaviour and drops a call that means nothing in C#. In the `TargetInvocationException` handler, the message from `Utils.GetResourceString("WinForms_SeeInnerException", ...)` is stored in `projectError` and then used once. I can inline it into the `InvalidOperationException` constructor. The exception filter with `SetProjectError` stays as it is, and so does the inner exception passed along.

The exp5_2 files get the same cleanup: the matching `Equals` edits, plain `new object()` for the lock object, a method-group subscription to `Shutdown`, and removal of unused usings. Both projects should end up looking alike. A test only has to pin down that behaviour is unchanged. `Equals` should give the same results as before, and a failing form constructor should still surface an `InvalidOperationException` that carries the resource message and the original inner exception.